The programming window connects to a panel and transfers programs, but its interactive side does nothing useful yet. The object lists do not show the live state of zones or outputs, and their commands do not reach the panel. Live events do not show up in the log. Analog readings are never displayed. Test commands (set clock, user code, output on, walk test) have no visible effect, and there is no way to send a firmware file. All of these need to work against a running panel, and tests need to cover them so a regression shows up.

The test class already has a pattern I can follow. Connect brings up an fPrg_WELVANOR against the simulated panel, WaitFor polls a condition, Disconnect tears the link down, and Answer drives a modal dialog. The existing tests cover link up, link down and transfers. Nothing covers the interactive panel: the four object lists lsw1..lsw4, their pickers btnObj1..btnObj4, and their toolbars tlb1..tlb4. The form is gaining handlers for frames 60, 61 and 62, plus a firmware transfer in cComm2 under cCmdFirmware, so the tests should exercise those paths end to end through the UI.

The lists are keyed by name. A picked type gets the menu item "obj{k}|{code}", items are named like "ZO3", and each command sits under "btn{k}|{code}" as "cmd{k}|{code}|{cmd}". I'll write two small helpers so the tests read well. Pick clicks the picker entry and returns the list. Command selects the item, gets k from the list's name and the code by trimming digits off the item name, then clicks the command in that list's toolbar. I'm driving the real menu items rather than calling the handlers directly, because the wiring of names is exactly what could break.

For object state, I pick zones and wait for ZO2 to read "Riposo", which proves a frame 60 was parsed and shown. Then I send command 5 on ZO2, expect "Esclusa", and check the panel's own state table at index 1 equals 2. That confirms the command reached the panel and the panel's report came back. Command 7 on ZO3 should produce a live event, so the log must show "Zone alarm 3". I deselect ZO2 first, because Command only selects and a multi-selection might send to both. For outputs I wait until OU1 has a non-zero image, then send command 8 and expect "Attiva". After Disconnect the status text should become "Not connected". That edge matters, because a stale "Riposo" after the link drops would mislead the user.

Test commands go through btnTest, which opens an fPrgCmd. I pick the row by its Tag, then press Next. The Tags 15, 121, 123, 128 and 133 are the clock, user code, output on, walk test and output off. For the clock I set a date and compare it with panel.Clock within two minutes rather than exactly, since seconds and send delay vary. The user code should log "User code 2". Output index 3 should go to 1 and later back to 0, and WalkTest should become true. Tags 128 and 133 need no dialog input, so I don't touch their OK.

Analog readings are pushed by the panel as frame 62. cComm2 queues them and the form should open fPrgValAna. I wait for that window, check that lblA ends in " V", and after Disconnect make sure no fPrgValAna is left open.

For firmware, I write a 1500-byte patterned file into myCfg.DirData so a truncated or reordered transfer would show. I answer the open-file dialog by walking its control tree to find the editable combo and the "Open" button. Then I wait until the panel's "fw" file reaches full length and compare the bytes exactly. 1500 bytes is more than the 512-byte block size, so the multi-block path gets tested too.